The project no longer compiles against the current TeldaRia library. References such as TeldaRia.Utilities.Tools no longer resolve, because the library's layout has changed. The code should build again against that library, and the records should behave exactly as before: the same default dates, and the same V15 insert-then-UpdateRecNo result.

When this record class resets its properties, date fields get TeldaRia.Utilities.Tools.bostarih(DateTime.Now), converted to the property type. Its V15 insert path passes d.Sonuc through TeldaRia.Utilities.Tools.Tamsayi into v15.UpdateRecNo. That call's result replaces the insert result, and both calls use the same km. In the library as it now stands, Tools is reached as TeldaRia.Tools; elsewhere the code already uses using static TeldaRia.Tools. So the old qualified path probably no longer resolves. The sibling files show the same reshuffle: Utilities is now imported as a namespace instead of with using static, and enumarations is now imported with using static.

I keep the fully qualified style, just retargeted to TeldaRia.Tools. A bare Tools would depend on each file's usings. Some files also alias Utilities, so a short name risks ambiguity. Behaviour must not change. A test should check that a fresh record's date fields equal the bostarih value and not DateTime.MinValue. It should also check that on V15 the caller gets UpdateRecNo's outcome, called with the integer form of the insert's Sonuc. Other files that still use the old path need the same fix.